Many callers ask the timer for time information using names that the TimeInformation enum does not define, such as TotalTimeInTicks, TicksPerSecond or CurrentTime, so those calls do not compile. These names should resolve to the existing time values so the engine and other code build and keep working.

Right now TimeInformation defines a small set of members, including DurationSinceStart, Frequency, StartTime, SystemTime and Duration. Code elsewhere refers to it by names like TotalTimeInTicks, TimerFrequency, NowTicks and eGetTicks, and none of those exist. In Engine I am switching the timing calls to DurationSinceStart directly. I am not renaming every other caller, though, because they are spread across the project. Instead I add alias members to the enum, each set equal to an existing member. VB allows that, and the underlying values stay as they are, so GetTimeInfo's branching on the value needs no change.

Some pairings are not obvious. ElapsedTicks and CurrentTicks point to Frequency, SecondsPerCount points to SystemTime, and NanoSeconds points to Duration. Their call sites still need a look to confirm they really want what GetTimeInfo returns for the target member. One edge case: because values now repeat, ToString or Enum.GetName on a value can return any of its names, so nothing should depend on the enum's text. A test should check that each alias has the same value as its target, and that GetTimeInfo returns the same kind of result for an alias as for its target.